The Vesuvius service tests leave their DataFilter instances running after each test finishes. When one of those filters is later finalized, it stops whatever sweep the next test has started. That makes the results depend on test order and garbage-collection timing. Each test should release its filters the way the host application does.

Right now VesuviusServiceTests creates a DataFilter per test instance and binds it with SetDeviceIdx(0, false) in the constructor, but nothing ever releases it. The same goes for the extra filter named later in the first-use timestamp test. The real host calls AbortThread on a filter it is done with. Without that call, the orphaned filter's finalizer eventually runs and halts the simulated device's sweep. The device state looks shared, since it comes from SimulatedVesuviusDevice.Reset(), so the finalizer can interrupt an unrelated test.

I'll make the class IDisposable, because xUnit calls Dispose after each test, and call filter.AbortThread() there. That is cleaner than relying on finalization or forcing GC. The secondary filter created inside a test isn't tracked by the class, so that test calls later.AbortThread() itself at the end. The sweep, power-calibration and other timestamp test classes need the same treatment. After this, tests should pass regardless of run order.